In the search mask setup, the "Tagesdatum" (current date) assignment option appears for non-date fields like NAME but is missing for date fields like DATUM. That is backwards. Only Date and DateTime fields should offer the current date, so users can assign today's date to them.

When the per-row assignment combo box is filled, the loop over Suchmaske_Zuweisungsart_Column.Items skips an item only when the field is Date or DateTime and the item is Feld_Zuweisungsart.tagesdatum. So date fields lose the current-date option and every other field keeps it. The intent was plainly the reverse. The fix is to flip the type test inside the condition so it skips tagesdatum when the field is neither Date nor DateTime. I'm keeping the rest of the expression, including the "== false" form, so the change stays narrow and every other assignment type is still added as before.

The existing search-mask test already builds a grid with a NAME row and a DATUM row, so I'll check each row's combo cell there. The last item should be "Suchbegriff" for NAME and "Tagesdatum" for DATUM. That relies on tagesdatum probably being last in the column's item order, which I should confirm. The assertion captures both halves: the option is present for the date field and absent for the text field.